The LeadBolt ad helpers in LevelManager look the Android activity up through a needless cast. Every method writes `((AndroidJavaObject)unityPlayer).GetStatic<AndroidJavaObject>("currentActivity")`, even though `unityPlayer` can call `GetStatic` as it is. The repeated cast adds clutter to six near-identical methods and makes the code look like it needs a workaround it does not need. I want these helpers to read plainly, with no change to what they do: the same ad calls, the same section IDs and the same impression counting. The other menu and sensor scripts are getting the same tidy-up.

Each LeadBolt helper in LevelManager follows the same pattern. It creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads the static `currentActivity` field. It then builds a `com.unity.wrapper.LeadBoltUnity` object around that activity and calls one method with a section ID string. That method is `loadAd` for the interstitial, alert, banner and wall ads, `loadAudioAd` for audio, and `loadReEngagement` for engagement. Some helpers return early under a guard or bump a counter such as `leadBoltInterstitialImps` or `leadBoltBannerImps`. The wall ad only fires inside its `leadBoltWallAdImps` check. The activity lookup is the only place the cast appears.

The cast is an upcast. In Unity, `AndroidJavaClass` derives from `AndroidJavaObject`, and `GetStatic<T>` is a member of `AndroidJavaObject`. Calling it on `unityPlayer` directly finds the same method through inheritance. So the cast adds nothing at compile time or at run time. It only makes each line longer, and a reader may wonder whether the cast is there to pick a different overload. It is not. Before I drop it, I'll check that `AndroidJavaClass` does not declare its own `GetStatic` with different behaviour. If it did, removing the cast would quietly switch which method runs. I expect it does not, but it is cheap to confirm.

The six helpers are almost copies of each other. The obvious larger move is to pull the UnityPlayer, activity and LeadBoltUnity setup into one shared routine. I'm not doing that here. It would change the file's structure and add a new name. The point of this pass is a change that is easy to read and has no effect on behaviour. Guards, counters, section ID strings and method names all stay exactly as they are. Only the expression that fetches `currentActivity` gets shorter. A later refactor can fold the duplication once this is clean.

The same cleanup runs across sibling scripts. In LevelMenu, the AirPlay ad path has the same activity cast plus a second cast on `activity` before `Call("showAirPlayAd")`. ParkingSensor casts colliders to `Component` before `CompareTag`, and casts itself to `Component` when reading its own `collider` for the comparison. Those reference casts are also redundant upcasts. LevelMenu and MainMenu also have numeric casts around `Screen.width`, `Screen.height` and the button layout maths. Those are different in kind, because dropping a `(float)` can turn float division into integer division depending on the declared types. I'll treat each of them on its own merits and not assume it is free.

For edge cases in this file, the early-return guards and the wall ad's range check on `leadBoltWallAdImps` are unchanged. So whether an ad is requested at all depends on exactly the same conditions as before. The variable types are unchanged too: `unityPlayer` stays an `AndroidJavaClass` and `activity` stays an `AndroidJavaObject`. That means the `new object[1] { activity }` argument passed to the LeadBoltUnity constructor is built the same way.

There is little to unit test in the editor, because these calls only do real work on an Android device. At minimum, the project has to compile for the Android target with no new warnings. On a device, each helper should still request its ad with the same section ID. `leadBoltInterstitialImps` and `leadBoltBannerImps` should still increment once per shown ad, and the wall ad should only fire when its counter check passes. If a test harness can stub the Java bridge, it should check that each method reaches the same Java method name with the same string argument as today.